The DataGridSelectionMode enum is hard to use from outside. Its summary says only "Single, Extended.", and its two members carry no documentation at all. The file also opens with a long block of using directives it never needs. The type should tell a reader what it controls and what each value means.

Today the file declares DataGridSelectionMode in EmptyKeys.UserInterface.Controls with two members, Single and Extended. Above it sit about twenty using directives covering System, the collections namespaces, and most of the EmptyKeys.UserInterface namespaces. Nothing in the enum refers to any of them, so the whole block goes. The summary only lists the member names, which says nothing about what the setting controls.

I rewrite the summary to say that the enum governs how many rows of a DataGrid can be selected, and I add a cref to DataGrid so the docs link to it. Single gets "one row at a time" and Extended gets "several rows, with Ctrl and Shift". That last wording describes what the grid probably does, and I should check it against the grid's selection handling. I keep the member order and add no explicit values, so the underlying numbers stay as they are. This is the same cleanup I'm giving SelectionMode and the other small types nearby.